Two private fields in ClientSession have names that say little about what they hold. `_max` does not say what it is the maximum of. `_tokens` is plural, yet it holds a single pointer to one allocated token slot. Both make the class harder to read and maintain. They should get names that match their contents, with no change in behaviour.

ClientSession keeps its inactivity limit in `_max`, a TimeSpan that a public property reads and writes. It keeps a `void*` in `_tokens`. That pointer is filled by `Module1.NewTokenSlot` in the constructor and released by `Module1.FreeTokenSlot` in `Destroy`. In between it is cast to `TokenSlot*` when the incoming `cid.SecurityToken` is compared. The names do not match these roles. The property's public name, which the constructor sets as `MaxInactiveTime`, already says what the TimeSpan means. So I am renaming the fields to `_maxInactiveTime` and `_tokenSlot`, so the backing field matches its property and the pointer name matches the allocator that makes it.

I considered also changing the pointer's type from `void*` to `TokenSlot*`, which would remove the repeated casts. That changes more than naming, though, so this step stays a pure rename. The class is partial, so the constructor and `Destroy` in the other part must be updated together with the property accessors and the token-matching loop. Otherwise the build breaks. Both fields are private, so no outside callers should be affected. Anything that reaches these fields by name through reflection or serialization still needs a check. No new test is needed. The existing tests for token matching, inactivity timeout and disposal should pass unchanged, and a clean build confirms that no old name is left.